The network handlers that forward server messages to GameApp.RewardsSystem call it with named arguments (message:message). Every call site is therefore tied to the exact parameter name on the receiving method, so renaming that parameter, or building with a toolchain or style rule that rejects named arguments, breaks the handlers. The calls should pass the message plainly, and forwarding behaviour must stay exactly the same.

Each handler in RewardsSystemHandler works the same way. It casts param to its specific message type with as, checks the result against null, and forwards it to the matching RewardsSystem method: G2CSendSignPanel, G2CSendSignResult, G2CSendAchievementPanel, G2CSendAchievementResult or G2CSendCompleteAchievement. The only problem is the named-argument form, message:message. It names nothing the compiler needs, since each call has one argument. It couples the caller to the callee's parameter name and makes the handlers depend on named-argument support. Passing the value positionally removes that dependency and means the same thing. The cast and the null guard stay as they are, so a param of the wrong type is still silently ignored.

The same pattern appears in CurrencySystemHandler, which forwards G2CNotifyObtainCurrenciesMessage to RewardsSystem.G2CNotifyObtainCurrencies, so I change it the same way. Other handler classes probably share this pattern and need a look too. The one edge case is overloads. If any of these RewardsSystem methods has an overload that a positional call would resolve differently, the behaviour could change. I need to check that each method resolves to the same target. A test should confirm that everything compiles and that each handler forwards a correctly typed message exactly once. It should also confirm that nothing is forwarded when the cast yields null.